Clicks and drags from the test host put the pointer on the sprite and press the button in the same frame. The game never sees the pointer arrive over the control before the press, so button clicks and slider drags on the title, config and tutorial menus can go missing. Simulated input should behave like a real mouse: arrive, then press, then release.

Right now Click and the drag helper call MoveTo, which sets Input's mouse position scaled by Game.rateW and Game.rateH. They then call Input.SetButton(0, true) straight away and only then run Engine.Frame. The game's first view of the pointer over the sprite is therefore a frame where the button is already down. Hover or enter handling probably runs per frame and expects the pointer to be over a control before the press, so a press that comes with no prior hover is likely dropped or handled differently. That fits menu tests such as Config and Tutorial clicks, or dragging Slider_BGM, not registering.

The fix is one Engine.Frame between MoveTo and the press in both helpers, so move, press and release each get their own frame. I would rather not change MoveTo itself, because other callers may want to move the pointer with no frame passing. I will add a comment on Click so the three-frame order stays intact. Tests should run the title-menu paths: clicking into config, dragging the sliders and checking the saved values, and paging through the tutorial.